The alert test's door-forced notification rule never goes through the web API. The test inserts it straight into the database and then reloads rules by hand through the rule loader. So the test never checks that a rule an administrator adds over HTTP actually reaches the processor and routes notifications to the database sink. That path is the one real users take. It should be covered end to end: add the routing rule through the notification-rules endpoint as the signed-in administrator, then confirm the forced-open notification still shows up as an active alert.

Right now the test seeds a customer, a partition and an administrator. It adds a NotificationRule (sink "Database", expression STATE=FORCED_OPEN, type DOOR_CONTACT_STATE) and an AlertRule straight through the DbContext. Then it calls RuleLoader.LoadRules and LoadAlertRules with Guid.Empty to push both into the running managers. After that it processes a forced_open notification and polls /api/Alerts/Active. Because the routing rule is injected and loaded by hand, the test proves nothing about the controller a user would call. A broken POST to /api/NotificationRules, or one that saves the rule without telling the rule manager, would still pass.

I'll keep the AlertRule seeding and its LoadAlertRules call as they are, since this change is only about routing rules. I'll drop the direct NotificationRule insert and the LoadRules call. The authenticated HttpClient, with web.Cookie in its headers, needs to be created before the notification is processed rather than after. I'll add a small local AddRule(expression) helper that posts JSON with PartitionId, DestinationSinkId, Accept, Expression and NotificationTypesCSV. It leaves out CustomerId on purpose, so the endpoint has to fill it in from the signed-in user. The test asserts a 200 OK. Writing it as a helper over the expression keeps it easy to add more rules later. I'll also update the header comment to say the rule is added at /api/NotificationRules.

One edge case worries me. The seeded rule used "Database" as the sink id, but the posted rule uses lowercase "database". If sink lookup is case-sensitive somewhere, routing will silently fail and the alert loop will time out rather than fail loudly. I need to check how the processor matches DestinationSinkId. A second point: I'm relying on the controller to refresh the live rule manager after saving. Without the manual LoadRules, the test now depends on that behaviour, which is exactly what it should pin down. If the controller doesn't refresh the manager, that has to be fixed in the controller, not worked around in the test. I also need to confirm the controller's tenant resolution works with the Guid.Empty-style setup the processor uses.

The test should pin down three things. The POST succeeds for the cookie's administrator. The new rule becomes effective without any out-of-band reload. And the forced-open notification then appears in /api/Alerts/Active and stays there until it is acknowledged, with the existing acknowledgment assertions left unchanged.